Screens that wait for server data, such as the helper ship reward screen, appear before their data arrives: they show up empty, then redraw, and an empty or failed reward response makes the screen flash open and closed. A screen should appear only once its data is in, and never when there is nothing to show.

Right now the reward screen is already open when HELPER_SHIP_REWARD_RESPONSE arrives. On success with entries, it calls EndInitData and then InitView to draw the list. On an empty list or a failed request (IntParam0 not 0), it calls Hide and fires OPEN_HARBOR_ATTACTED_INFO_DIALOG. The comment says why: UIManager opens the view before its data. I want EndInitData to close the net-data phase and the frame then to open and draw through OnOpenFrame. If I keep InitView here, the list is drawn before the frame opens and then again. If I keep Hide, it acts on a frame that was never shown. So the success path only ends init. The empty and failed paths only fire the harbor dialog.

The same change is needed in the shop view under mWillOpenShopView. It is also needed in the screen that uses mEnterView, where InitView should run only on later completions. The UIManager side still needs a look to confirm that OnOpenFrame draws each of these. The view test drops its scene-load hide/unlock assertions. A test should check that an empty or failed reward response opens the harbor attacked dialog and that the reward screen is never shown.